Changes made in the configuration dialog are written to the settings file only when the main form closes. If MinoVo stops any other way after OK, those changes are lost. Settings should be written as soon as the configuration dialog is confirmed with OK. Cancelling it should still write nothing.

The tray icon also needs fixing. It should carry the application's icon, and it should appear at startup only when the power options are on in the settings. Otherwise it should stay hidden.

Right now the General section of the ini (RunType, TimeToRun, NumToRun and the rest) is written only in the closing path. That path stops timerOneSec, disables gSleepTimer and gTimeOver, and then writes each value. btnCfg_Click opens cnfgform with gCfg and qtvVerInfo, ignores the dialog result, and disposes the form. So whatever cnfgform puts into gCfg lives only in memory until shutdown. I'm moving the block of ini writes into its own method, SaveSettings. The close path calls it after stopping the timers, and btnCfg_Click calls it only when ShowDialog returns DialogResult.OK. That keeps one list of keys, so the two callers can't drift apart. I'd rather do this than copy the writes into the button handler.

One thing still needs a look: whether cnfgform edits gCfg in place even when the user cancels. If it does, a cancel leaves the in-memory config changed but unsaved, and the next close writes it anyway. That is the current behaviour; the change doesn't make it worse.

For the tray icon, I set nticonPwr.Icon to the form's Icon during load, right after the ini is read. Visibility is gCfg.iPwrModeEn == 1. That is an exact comparison, so any other value, including the default, keeps it hidden. iPwrModeEn has to be loaded before this point; I should confirm that its ini read comes earlier in the same load routine.

The stubs RunUxd27, DoSummary2, btnLog_Click, btnWinEvents_Click and btnSleep_Click get real bodies in another part of the partial Form1 class. The empty versions here have to go, or the class won't compile.

A test should check three things. Confirming the config dialog writes the General keys straight away. Cancelling it writes nothing. The tray icon is visible only when PwrModeEn is 1.